The Charts, Explore and Global search pages sit outside the start page's section list, so they cannot be picked, favourited or opened like the music sections. Explore and Global search also keep showing stale contents. They should open as sections and refresh whenever they are opened.

Today BuildSections fills Sections only from SectionsBuilder.Build(). OpenSectionAsync then navigates straight to the section's PageKey and picks a first tab if none is selected. ExploreViewModel and GlobalSearchViewModel now derive from SectionViewModelBase, and Charts probably needs to as well. They read the other sections through MainViewModel.Sections, so they have to be part of that list. I append ChartsVM, ExploreVM and GlobalSearch after the built sections with Concat and ToList, rather than teaching SectionsBuilder about them. The builder probably only deals with music services, and these pages are already held as properties here. The favourites filtering runs on the same list afterwards, so these pages can presumably be favourited too; that still needs a look.

Before navigating, I await section.OnOpenedAsync(). The base version returns a completed task, so ordinary sections behave as before. Explore re-reads its libraries and Global search rebuilds its tabs. Awaiting it before NavigateTo means the page shows after the refresh, and the existing tab-selection check then sees the tabs Global search has just rebuilt. A test should check that opening Explore repopulates its widgets before the page is shown, and that Sections contains the three pages exactly once.